The table layout code is hard to follow because of its local names. There are misspellings such as tableManger, currenHeight and currenWidth. Some names are opaque, like chi, chi1 and jsonObj. Some are plainly misleading: a variable called row holds the table, and col_width holds a row's total width. The coroutine loadPicture also breaks the method casing used around it. I want the names to say what each value actually is, so the next person reading or changing the layout logic doesn't have to work it out. Behaviour must stay exactly the same.

The layout code works, but reading it takes effort. UpdateSize loops four times over the child TableManager components, and each loop variable is called tableManger. UpdateColWidth takes transform.parent.parent and stores it in a variable named row. It then walks that object's children as chi and their children as chi1. Given that the method only runs for BlockStyle.Col, the grandparent is the table, its children are rows, and their children are columns. So row is simply wrong, and chi and chi1 say nothing about their role. UpdateRowWidth has a similar issue. It sums the widths of a row's cells into col_width, but that value is the row's width, and the snake_case doesn't match the rest of the file.

My plan is to rename by role. In UpdateColWidth the grandparent becomes table, the outer loop variable becomes row, and the inner one becomes col. The line that copies the row's _height onto each matching cell then reads as it should. In UpdateRowWidth, chi becomes row, chi1 becomes col, and the sum becomes rowWidth. In UpdatePosition I'm only fixing spelling, so currenHeight and currenWidth become currentHeight and currentWidth. In the block builder, fixed_rect becomes fixedRect. jsonObj becomes sizeJson, because it is the entry that GetSizeJson returns for this sizeId, and that name separates it from data["block"], which it falls back to for img_src. The local variable frameManger becomes frameManager. The private coroutine loadPicture becomes LoadPictureAsync, which fits PascalCase and avoids clashing in case-insensitive reading with the public LoadPicture that starts it.

I could go further: cache the repeated GetComponent<TableManager>() calls, or merge the two passes in UpdateColWidth. I'm choosing not to. Either one would change evaluation order or allocation patterns, and this change should be reviewable as a pure rename with identical behaviour. The same applies to the existing comment about a frame with no size entry staying empty. I'm leaving it and the early break untouched.

There are a few hazards to watch. Some renames reuse words that already mean something nearby. In UpdateColWidth, row was the table and is now the loop variable, so I have to make sure every later reference points at the intended object. The height copy must read from the row, the former chi, and not from the table. The loop over table.transform is the same object as before, only renamed. The sequential foreach loops in UpdateSize and UpdateRowWidth reuse the same loop-variable names across sibling scopes, which C# allows. I also need to confirm that no local called sizeJson already exists in that switch, because case blocks share one scope.

LoadPictureAsync is private. I still need to check that nothing reaches it through a string-based StartCoroutine("loadPicture") or SendMessage anywhere in the project. Such a call would fail silently once the name changes. The other renames are locals, so they can't leak. The same clean-up is going into other files, such as PictureManager, ShapeFrameManager and ViewControler. There, ViewControler's LeaveHandler becomes OnPlanesChanged, and any subscription to planesChanged must use the new name. That is something to verify alongside this file.

Testing should lock in that layout results don't change. For a small nested table, such as two rows with columns of unequal widths and heights, I would record the _width and _height of every block and every localPosition after UpdateSize before the rename, and assert they match afterwards. I would check that columns sharing an _index end up with the widest width and their row's height. I would check that every row gets the maximum row width. I would add a case for a frame with no size entry and a frame whose img_src falls back to the block level. Finally, LoadPicture should still invoke the completion callback.